The lookup table builder places the black and white points slightly off: the entry at the white point lands short of the output maximum. When start equals end, the table fills with invalid values instead of a hard threshold. Entries at start and end should hit the output range exactly.

Today each entry's input is normalised as i * scaleFactor / lutLength + xOffset, but entry indices run from 0 to lutLengthM1. So the index matching the end point does not land on 1, and the start point is also a little off. With 1000 entries, start 0.1 and end 0.9, index 899.1 gives about 0.9989 instead of 1. Dividing by lutLengthM1 makes index start * lutLengthM1 map to 0 and end * lutLengthM1 map to 1. Entry 500 then maps to about 0.5006, and the comment needs its worked numbers updated to match.

When start equals end, scaleFactor probably comes from 1 / (end - start), so x becomes infinite or NaN, and the clipping and Math.Pow steps cannot fix that. I'd rather handle it directly than widen the range artificially. Entries at or above start * lutLengthM1 get 1.0 and the rest 0.0, which gives a clean threshold and works with any gamma. A test should check that the start and end indices produce the exact output minimum and maximum, and that equal points give a step with no NaN entries.